Several policy controllers hold the out argument of GetPolicyModelSettingsForGrp in variables named modifyOn, appliedPolicyGuid or serReason. The download actions use that value as the exported file-name prefix, and it is the group name. The misleading names should be fixed so the code reads truthfully.

In this controller the settings action declares modifyOn, passes it as the out argument to AssetTrackingHelper.GetPolicyModelSettingsForGrp, and ignores it. The comment above it says the download action in AVPolicyController uses the same out value to build a file name. In the AV, endpoint-control and patch-management controllers, that value is concatenated with suffixes such as "_AvPolicy.xml", "_EcPolicy.xml" and "_pmpolicy.xml" to make the exported file name. The AV comment calls it a modification value, but it is the group name, so the names modifyOn, appliedPolicyGuid and serReason all mislead. I'll rename each to groupName, including the C# 7 inline out declaration, and reword the AV comment. In the job manager I'll also rename deviceNameValid to allDevicesSelected, because it is true when the only entry starts with "*".

This is a rename only. Call signatures, file suffixes and JSON shapes stay the same, so behaviour does not change. Existing tests that check download file names should pass without edits. I still need to check that the helper parameters themselves are named groupName.